The group-assign employee list shows its grid column headers unlocalized, so they do not follow the user's language. The same gap exists in the employee selector and the operator role assigned list. Every column should show a localized caption, as the other localized views do.

This presenter for group-assign employees inherits the base LocalizeView but sets none of the grid column captions on its typed view. As a result the ID, last name, first name, group and description columns probably keep whatever default text the form sets. The view interface already has setters for the ID, name and group captions. It has no description caption, so I add GridColumnDescriptionCaption to it, and the Windows Forms view will need to implement that setter.

I override LocalizeView, call base first, and assign each caption from the existing resources. Most come from EmployeeListViewLocalization. The description caption comes from EmployeeDetailsViewLocalization.GroupDescriptionText, which saves adding a new string. I use the same pattern in the employee selector presenter and the role assigned list presenter. A test should check that after LocalizeView every caption property on the mocked view equals its resource value.